The DAO project fails to build on its own because its files pull in namespaces from UI, menu, HTTP and logging code that it doesn't reference, such as the ECRCMenuClass and App.Controls namespaces. The DAO layer should compile using only the model and utility namespaces it actually needs.

This DAO file imports QUADARIO.MyCall.App.Http.Model, App.Controls, ECRCMenuClass, App.DB.Type, the logger component and App.Common. As far as I can tell, nothing in the file uses them. In a build where the DAO compiles without those assemblies, each of these using directives is an unresolved-namespace error. The sibling DAO file has the same problem, and DaoBaseCRM also imports App.Util and App.Controls, so all three need cleaning.

I'm keeping Utils, Model, Notification and V2.Model. Notification stays in this file but I'm dropping it from the sibling, which probably doesn't use it. That needs a check. I'm not adding project references to fill the gaps, because that would tie the data layer to UI code. The display-menu model types have to live under V2.Model so the DAO still finds them. Once that's done, the test is simply that the DAO project compiles alone and V2SelectDisplayMenu still returns a populated menu.